The code that reports whether the player can afford something uses different words for the same result in different places. This popup marks the premium-currency exchange as "can afford" or "too expensive", while the gacha spin screen uses "success" or "failure". Anything that reads `PriceStatus` has to cope with both. The wanted outcome is one clear affordable/not-affordable vocabulary used everywhere. This popup's incentivized-reward hand-off also needs to match the current reward-handling call.

On each refresh, this popup rebuilds `m_exchange_price` from the premium amount. It then sets `PriceStatus` from `PlayerResourceManager.has_amount(m_exchange_price)`, using `Can_Afford` or `Too_Expensive`. `ScreenAdvisorGachaSpin` records the same kind of check as `Success` or `Failure`. These are two names for one yes/no fact, which invites mismatched comparisons downstream. I am moving every call site to a single pair, `Affordable` and `NotAffordable`, instead of keeping aliases. Aliases would just keep both vocabularies alive. Every other setter or reader of `PriceStatus` probably needs the same rename, and I still need to check for any switch over the old values.

The incent button handler clears and dismisses the popup first, then calls `PopupManager.handle_reward` with the reward and a named `source`. That call now has to pass a boolean before `source`, and I pass `false`. I still need to confirm what that flag controls and that `false` keeps today's behavior for this popup. Tests should check three things. A balance at or above the exchange price should report affordable, and a balance below it should report not affordable, with the value following balance changes between refreshes. Tapping the incent button should grant the reward exactly once.